The first-start login test stops at the territory scene. It never checks that the installation help, the guided battle a new player gets on a fresh install, actually sets itself up. The test also doesn't behave like a true first start: tables and singletons left over from earlier tests carry into it, and the patch's local root isn't set to the test's data folder. The goal is a first-start test that runs as a fresh process does and confirms the help battle is prepared on the scene's help map with its stages.

Right now the first-start test resets patch_completed and AllDataReceived, then calls Start with "1111" for 400 frames. It asserts the patch finished, the user SN is "10001", the territory data arrived with building 1 of kind 15, and the scene is TERRITORY. Start builds a temporary data folder and passes it to Program.Main as --data. DEFINE.PatchDefine.localRoot is never pointed at that folder. The game reads that root from persistentDataPath only once per process, so an earlier test's value would probably stick. Other tests also leave their tables behind, and the NrTSingleton<LoginStageGameHelp> instance survives between tests because it is created only once per process.

To get a true first start, I'll set PatchDefine.localRoot inside Start, right after the data path is built. In the first-start test I'll call Dispose to drop the earlier tables, and use reflection to null the private static "instance" field of NrTSingleton<LoginStageGameHelp> so the help is built anew. Resetting through reflection is crude, but it avoids adding a test-only hook to game code. The Player host also has to supply what the help needs: a camera Cam01_Default under "Main Camera", and an @GameHelper object carrying the GameHelper script.

For the check itself, I'll register an Application log callback around Start, unregister it afterwards, and assert that the log contains "[GameHelp] GameHelpData 세팅". That line is what the game logs when the help battle is set up on the help map with its stages. Checking a log line is looser than inspecting state, but it shows the setup path actually ran.